Re-applying poison to a creature that is already poisoned should carry over the damage the first poison had not yet dealt, spread across the new poison's ticks. Today that leftover damage seems to get lost or miscounted, so stacking poison is weaker than intended.

In BuffDOTPoison.Merge, base.Merge(sameBuff) runs first. Only after that is leftDamage taken as (tick - tickCounter) * tickDamage. base.Merge probably resets tickCounter, and maybe tick or tickDamage, to the incoming buff's state. If so, leftDamage describes the fresh buff rather than what the old poison still owed. The fix is to compute leftDamage from the current fields before calling base.Merge, then let the base merge run and set tickDamage to leftDamage / dot.tick + dot.tickDamage and tick to dot.tick.

I would rather keep the base call than skip it. Whatever else it handles, such as duration or counters, is probably still needed. The formula still assumes the merged buff is a BuffDOT with a non-zero tick, so that caveat stays.

The test needs to fix the timing exactly. Poison ticks every 3 s. A poison of 10 per tick over 3 ticks deals one tick by 3.1 s, leaving the Whatmelon at 50 HP. The same poison is then applied again, leaving 20 undealt. One more tick should then remove 20/3 + 10, checked to three decimal places.